The shared static fields in @global that hold the live camera, player, spear and message transforms carry a "pref_" prefix. That prefix reads like a prefab reference, and it clashes with the real prefab fields such as pref_message. Rename them to plain names so scripts read clearly.

Today scr_player.Start stores its transform in @global.pref_player, and the camera and spear do the same into pref_cam and pref_spear. Other scripts read these fields: the shield bash sets its horizontal velocity to plus or minus 5 on top of the player's velocity, the camera lerps toward the player, and the triggers compare the colliding transform against the player. The fields hold scene instances, not prefabs. scr_message_trigger has its own serialized pref_message, which is a real prefab, and the shared name makes the two hard to tell apart.

I'm renaming the @global fields to cam, player, spear and message, with no other change, and updating every reader. In this script that means both branches of the velocity code. A compatibility alias would only keep the confusing name alive. The fields are [System.NonSerialized] statics, so no scene data should depend on their names. The compiler will catch any missed reference. Behaviour stays the same: the bash still moves at plus or minus 5 relative to the player's velocity.